A posting (Standardbuchung) that has an input-tax account in debit and a Sachkonto that is not a cash account in credit, such as a collective account, currently takes the debit account's input-tax key. It should get the null tax key, as a Kassenbeleg with the same accounts already does. Otherwise the tax is worked out wrongly.

In the booking data class, the tax-key check has a condition meant to read: credit account is a Sachkonto with function Geldkonto, and debit account has function Mehrwertst or Vorst. Because && binds tighter than ||, it actually reads as "(credit is a cash Sachkonto and debit is Mehrwertst) or debit is Vorst". So any debit Vorst account takes the debit account's tax key with tmpSteuerschlüsselArt Vorsteuer, whatever the credit account is. The comment above the condition even describes this. The fix is to put the two function checks in parentheses, so the cash-account requirement covers both. I'll update the comment to match. I prefer this to adding a special case for the Sammelkonto, because the intended rule is clearly the grouped one.

For the test, I'll extend the existing Kassenbeleg test with a Standardbuchung: KontoSoll = the input-tax account, KontoHaben = the collective account. After SteuerschlüsselPrüfen(), tmpSteuerschlüsselArt should be NullSchlüssel. Cash-credit postings against Mehrwertst or Vorst should keep the debit account's key. That path probably merits its own test later.